The region report panel no longer compiles. Its info button still opens the info window using the old window-panel enum value, which has since been renamed. The file also carries several using directives it no longer needs. It should build again with unchanged behaviour.

OnInfoClick initialises infoPanel from RegionUtils.IsClosedRegion(realm) and realm.Population. It then calls ActivityManager.Show with PanelType.WindowPanel and false. The panel-type member is now called Window, so that reference is broken. The fix is simply to pass PanelType.Window and keep the same third argument. The new panels in this work, such as ItemsPanel, mostly call ActivityManager.Show with just the panel, but I keep the explicit type and flag here so the info panel behaves as before. Other callers that still use the old name probably need the same update, which I still have to look for.

While I'm in the file I'm removing several imports that appear unused: MeltaTro.Scene.Object, MeltaTro.Protobuf, MeltaTro.Handler, BelsaNex.ClientUnity.Maths and BelsaNex.ClientUnity.Util. Another panel is being trimmed the same way. A successful compile is the real check that none of them was needed. A quick manual test should confirm the info button still opens the info panel as a window.